In the AppMsg message schema, the warningMessage field is described as Bytes. Its property is a string, and the sibling errorMessage field is already described as String. Because of this mismatch, tools that read the field metadata treat the warning text as raw bytes rather than text. The field should be described as a string everywhere the schema reports it.

The schema reports warningMessage (field id 6447307) in two places. The id lookup returns an Fdef with PrimitiveType.Bytes, and getAllFields adds the same Bytes descriptor. The property behind it is a string, and errorMessage is described as PrimitiveType.String, so the type was simply recorded wrong. The existing comment admits the inconsistency and warns that any change must be kept consistent with getAllFields and with readers on the other side.

I'll change both descriptors to PrimitiveType.String and keep the name, id and the two false flags the same. Fixing only one would let the per-id lookup and the full field list disagree. I'll also reword the comment so it no longer describes the Bytes situation. Readers on the other side probably switch on the declared type, so the consumer code and any peer schema still need a look to be sure they expect a string for this id. A test should check that the lookup for 6447307 and the matching getAllFields entry both report String. It should also round-trip a non-ASCII warning text.